The code that starts the plot after asking the BCM for its specs names the wait's result as if it meant "reply received" and says so in its comment. The wait only reports that it finished. Reading it suggests a timeout check that isn't there, so the naming and comment should match what actually happens.

Right now the result of `Program.Sleep(Settings.PeakCanCommandTimeout)` goes into `isReplyRecieved`. The comment says the plot starts only if the BCM "answered in time". As far as I can tell, that boolean says nothing about a CAN reply. The real evidence that the BCM answered is that `Bcms[CurrentBcmId].SerialNo` is not null. The same misreading shows up in the reconnect path (`success`) and the channel scan (`res`). The `ChangeId` field also reads like a method name, so it is being renamed to `SpareBcmId`.

I am renaming the variable to `waited` and rewording the comment so the serial-number check carries the meaning. I am not touching the condition itself: the `waited == true` test and the null check stay exactly as they are, so behaviour does not change. Dropping the `waited` test is tempting, but it needs a closer look at what `Sleep` can return first. No new test is needed beyond confirming that the plot still starts only when a serial number is present.